A live consultation currently carries only text messages between the phone and the clinic: call state, screenshot requests and library-video commands. No camera picture travels either way. The clinic cannot see the animal, and it cannot see the phone switch between its front and back cameras. During a connected call, each side should send its own camera frames, show its own camera locally, and show the other side's frames. A camera switch on the phone should reach the clinic's view within the same call. Screenshots taken at the clinic should then capture the real incoming picture.

Today `CallApp` joins the Byn.Awrtc call and handles `CallAccepted`, `CallEnded` and `Message`. Nothing touches video. The camera lives only in `CameraGalraVo`, which `CallStateHandler` uses for mirroring through `galraVoCam`. The owner-side test helper adds a `CameraGalraVo` to both the phone and the clinic. It then checks the front camera by asking that component for its texture, so nothing proves a frame ever left the phone. The clinic's image is only flipped, never filled.

I'll give `CallApp` a local camera, a local view and a remote view as serialized fields. The phone passes its `CameraGalraVo`, so front/back switching keeps working through the existing component. The clinic passes none and gets a plain 640×480 webcam instead. That means the clinic no longer needs a `CameraGalraVo`, and the tests should pass null for `galraVoCam` there. I still need to check that `CallStateHandler` tolerates a null camera on the non-mobile side.

Sending happens in `LateUpdate`, so the camera has already updated in the frame. A `connected` flag is set on `CallAccepted` and cleared in `Leave`, so no frame goes out before acceptance or after hang-up. The camera starts on the first `Join` only, so re-joining keeps it running, and `OnDestroy` stops it. Incoming `FrameUpdate` events fill a `Texture2D` that I recreate only when the width or height changes. This matters because switching cameras may change the size.

One thing needs a look: `NextCamera` must switch the device on the same `WebCamTexture` that `GetTexture` returned. If it creates a new texture, my cached texture would go stale and the clinic would keep seeing the front camera.

The owner test should read the self view's `WebCamTexture` device name and expect "Front Camera". It should check the clinic's view by its most common blue, using a shared `Tint` helper: 200 before the switch, and 60 a couple of frames after `NextCamera`. The existing scale assertions stay as they are.

The live-consultation test must wire `localCamera`, a "Self" view and the existing "Remote" image into `CallApp`. It should stop faking textures and instead assert that the clinic receives a 640×480 frame with tint 200. The resulting screenshot should come out upright as 480×640 with the same tint.